The battle tests and the game's attribute code refer to the equipment's attribute holder as TF0E. Related fight types go by TA41 and T25D8, which are equally unreadable. These names say nothing about what the types are, so tests and scripts are hard to follow. The types should carry descriptive names so readers understand the code at a glance.

Right now Equip builds every hero and army stat (HeroTipo, HeroWuli, ArmyHP, ArmyFafang and the rest) as PrivaLix.Create<TF0E>(new TF0E()). TF0E is an empty subclass of AAttrLight that exists only so Equip has its own name for it. The battle test ScriptSeesAnAttributeWithAnEquipmentBonusMergedInAndOut constructs a TF0E, calls SetAddV(20) and SetAddBFB(0.5f), and hands it to a Lua function. Its summary comment explains AAttrLight in terms of TF0E. The name tells a reader nothing, so I am renaming the type to RateAttr. I am renaming other opaque fight types in the same pass: TA41 becomes AI_FightUnit, T25D8 becomes FightAttr, TFF55 becomes InspireBox.

This is a rename only. Behaviour must stay identical. In this test file I only swap the type name in the doc comment and in the construction line, and I keep the setter calls and the Lua script as they are. Every other use of TF0E across the project still needs updating, so I will search for all of them. The existing test should keep passing unchanged. That is the check that the merge-in and merge-out behaviour survives the rename.